Deserializer error logging passes a jumble of log categories for the same kind of failure: Mensaje, SYSTEM, Error, ERROR, Produccion. That makes the logs hard to filter or configure. Every catch-and-log in the XML deserializers should report under one consistent category.

In the PagosAExtranjeros deserializer, both catch blocks call LoggerService.LogError with TipoLog.Mensaje. One sits in the top-level map and one in the child-element mapping. Neither rethrows, so callers still get back a partly filled object. Other deserializers do the same thing with different categories: TipoLog.SYSTEM for Beneficiario and NoBeneficiario, TipoLog.Error in the Retencion mappers, TipoLog.ERROR for V33 Impuestos, and TipoLog.Produccion for V30 Comprobante. With that mix, nobody can route or filter these deserialization failures as one group.

I'm standardizing them on TipoLog.LOG_INFO across all the deserializers rather than picking one of the existing values, so the whole set ends up uniform. I'm not touching the message text, the catch-and-continue behaviour or the return values. The Beneficiario messages that have no separator before ex.Message stay as they are. I still need to confirm that LOG_INFO exists in the TipoLog enum and that nothing switches on the old values. A test should feed in malformed PagosAExtranjeros XML and assert that the error is logged under LOG_INFO and the partial object is still returned.